Some local variable names in the simulation script don't say what they hold. In each of the four team-spawning loops, the bot's vertical coordinate is stored in a variable called `dir`, which reads like a heading even though the real heading is passed separately as a random angle. The upload callback calls its response string `content1`, right beside an unrelated `content` form object. The menu-reset code uses the typo `txtt`. The names should match what the values are so the spawn code and the callbacks are easier to read. Behaviour must not change.

In the four team-spawning loops, each bot's spawn point is worked out on a circle. `x2` and `z2` come from `x`, `z`, `radius` and the mate index `j`. Next comes a `float dir = 0`, which goes as the fourth argument to `bots[...].init` when `initialized` is true, and as the seventh argument to `new Bot(...)` otherwise. In both calls it sits between `x2` and `z2`, and the argument after `z2` is `2*Mathf.PI*mtRandom.NextFloat()`. That shape strongly suggests the signature is name, script, x, y, z, then a rotation angle. So `dir` is really the vertical coordinate, and the random angle is the actual direction. A reader who sees `dir` next to a real heading argument could fairly think the bot gets two directions, or that the order is wrong. I should open `Bot`'s constructor and `init` to confirm that the slot between x and z is the y position before I commit to the new name.

My choice is `y2`, not plain `y`. It keeps the `x2`/`z2` pattern already in these loops, and it avoids any clash with a `y` that might be in scope elsewhere in these methods. I only need the rename to hold inside each loop body.

The four loops differ only in the prefab they instantiate: `RED`, `GOLD`, `ORANGE` and `CYAN`. So I rename all four the same way, declaration and both uses, and leave the value at 0. One could argue for pulling the loops into a single helper that takes the prefab. That is a larger structural change, and it would mix a refactor into what should be a pure readability edit. I'll keep it to renames so the loop bodies stay exactly as they are apart from the names.

In the upload code, the multipart form object is named `content`, and the decoded server response inside the `client.Post` callback is named `content1`. The `1` suffix exists only to avoid a clash with the outer `content`. It says nothing about the value, which is the server's reply shown with a timestamp in `uploadStatus`. `answer` describes that value and still avoids shadowing the captured `content`, which C# would reject in a lambda. The timestamp prefix built with `formatHour` and the assignment to the `Text` component stay the same apart from the variable name.

In the menu-reset branch, `txtt` holds the play button's `Text` component before its label is set to the bold PLAY markup. I rename it to `txt`. I need to check that no other `txt` is declared in an enclosing scope of that block. If one were, the compiler would flag the conflict, so a clean build settles it.

Since this is renaming only, there is no new behaviour to test. What matters is that nothing shifts. Each team should still spawn its bots at the same x and z positions on the circle, with a vertical coordinate of zero and a random facing from `mtRandom`. A seeded run should place bots identically before and after the change. The upload status text should still read as the timestamp in parentheses followed by the server response. Resetting from the result screen should still relabel the button as PLAY. A compile check across the file plus one seeded match and one upload attempt should cover it.